Promotion percentage boxes only accept whole numbers. Typing a decimal percentage such as 12.5 removes the separator and turns the value into a much larger whole number. A stored decimal percentage is mangled the same way when it is loaded. Users need to enter and see fractional promotion percentages correctly, on every promotion screen.

Today txtPromoPercent_TextChanged handles the percent box the same way as the amount boxes. It takes the text, removes every ',' and '.', parses what is left with decimal.TryParse, and regroups it. So "12.5" turns into 125, and a saved value like 7.25 is rewritten as soon as it lands in the box. The amount boxes rely on this stripping, so I won't change the shared grouping logic. For the percent handler, I'll add an early return when the text contains the current culture's NumberDecimalSeparator. In that case the text is left as typed and the caret is not touched. Whole percentages keep the existing grouping, including separators for values of 1000 or more.

The same handler appears on several promotion screens, so each copy gets the same guard. Each file also needs the System.Globalization using, and the doc comments that say "whole numbers only" have to be corrected. One edge case: under a culture whose decimal separator is ',', a grouping comma also counts as a decimal separator. That case still needs a look. Tests should check that "12.5" stays unchanged, that a stored decimal value loads intact, and that "1234" is still grouped.